On Mono, contact files that are edited or deleted in the Contacts folder never reach the contact database unless a file-system sync is triggered by hand. The folder watcher should pick such changes up by itself, so that the records stay in step with the disk on every platform.

The contact root path is built with DataManager.CheckPath, which joins its parts as "{0}\{1}". On Windows that works. Mono's folder watcher does not map the backslash, though, so the watcher on that path reports nothing. Today the test hides this: after editing Ada and deleting Bob it calls SysContactSynchronizer.TriggerSyncDB(UpdateType.FileSystem) itself. I'll build the root with Path.Combine and add a comment on why, so nobody moves it back to CheckPath. I'll also create the directory when the path is first resolved, because a watcher probably needs the folder to exist already. I'm leaving CheckPath alone, since other callers may depend on it.

The test needs the same fix. It builds _root with Path.Combine, drops the manual trigger, and is renamed WatcherPassRereadsChangedFileAndDropsRecordOfDeletedFile. It should show that only the watcher rereads the changed file, with the last name becoming "Byron", and drops the deleted file's record, leaving exactly one. WaitFor covers the delay before the watcher fires.